When a pre-operation observer vetoes a WCF client call by throwing, observers whose pre handlers already ran never get a chance to clean up. For example, a resource registered through RegisterOperationUsing leaks if a later registration fails. Earlier observers should be able to release what they set up, and the original exception should still reach the caller.

FirePreEvent just invokes OnPreOperation. If one handler in the multicast throws, the later ones are skipped and the exception goes to the PreOperation caller. That veto behaviour is intended. The problem is that the handlers that already succeeded have set things up, such as an earlier RegisterOperationUsing disposable, and nothing ever tears them down. The post event is where that teardown happens, so my plan is to catch the pre exception, fire FirePostEvent with a post-args object built from the pre args and that exception, and then rethrow with a bare throw to keep the stack trace. Any exception from the post handlers gets swallowed so it can't hide the veto.

One edge case: post handlers for observers whose pre handler never ran will also fire. They need to cope with the exception-carrying args. That probably needs a look in the using-operation observer, and I need to confirm the post-args constructor accepts an exception.

The test should register a disposable and then a factory that returns null. It should then check that the InvalidOperationException message is "usingOperation unexpectedly returned null" and that the earlier disposable was disposed exactly once.